The layout and CAD-model code in BrameFen is still built against ZwCAD's API and imports the sewage and network element types from their old BrameFen namespaces. Those elements now live under CadPlugin.RenlaTro, and the plugin must build and run on AutoCAD. Until both references are updated, the project will not compile.

This DIN layout file imports ZwSoft.ZwCAD.DatabaseServices and ZwSoft.ZwCAD.Colors. It also aliases curPoint to ZwSoft.ZwCAD.DatabaseServices.CADPointExtensions, and it pulls Pipe, Shaft and related types from BrameFen.SewageElements. Since the sewage element types have moved to CadPlugin.RenlaTro.SewageElements and the target is now AutoCAD, these usings no longer resolve. The type names are the same in both namespaces, so switching each using and alias to its Autodesk.AutoCAD or CadPlugin.RenlaTro counterpart should be enough. The file body can probably stay as it is.

I could add global aliases or keep a shim namespace, but the other layout, label, LSection and network-line files are getting the same direct rewrite, and matching that keeps things consistent. Some files have fully qualified names like BrameFen.SewageElements.Pipe, and a few dropped an implicit namespace import and need an explicit CadPlugin.Common; both need the same sweep. The curPoint alias is a risk: CADPointExtensions has to exist under Autodesk.AutoCAD.DatabaseServices, so that needs a check. A clean build against the AutoCAD assemblies is the main test, along with a smoke run that draws a DIN layout.